The event template explorer misbehaves in four spots. Editing a parameter under a template that is not a task-event template does not mark the template as changed. Pasting with an empty clipboard shows "Clipboard is empty" but then keeps going. A failed prototype read can leave no prototype list for the menus. Creating a template from a prototype can give it a name another template already uses.

In the property-changed handler, when an AlfaParameterDef is edited, the owning template two nodes up is cast to AEMF_TaskEventTemplate. Any other kind of template gets null from the `as` cast, and that null goes to SetChanges. Casting to the base AEMF_EventTemplate covers every template. I still need to check what SetChanges and the code after it in that branch expect, and whether a null parent can still reach them. In the paste handler, an empty or whitespace clipboard sets state.InfoMessage and then falls through to the MemoryStream and deserialize code. Returning right after the message ends it cleanly.

When building the tree, the catch around ReadEventPrototypes is empty. If prototypes was never set, the prototype menu entries probably hit null. I'll use `??=` to fall back to an empty AEMF_EventTemplateArray, so any earlier list is kept, and I'll update the comment to match. When creating from a prototype, the copy keeps the prototype's name. Passing it through eventMan.EventTemplates.GetUniqueName avoids clashes. I still need to check how that method builds a new name. Tests should cover these cases: editing a parameter on a non-task template marks it changed, an empty-clipboard paste changes nothing, a failing prototype read still builds the tree and menus, and creating the same prototype twice gives two distinct names.